Several of the iERP web test classes each carry their own private copy of a helper that turns alternating name/value strings into a form dictionary for posting. Some also wrap `new iERP_DataLayer().ExcuteNonSQL` in a private `Sql` method or call it inline to set up and restore database state. The copies are identical, and every new test file tends to add another one. I want these two jobs to live in one shared place each, with the test classes calling that, so the suite stays consistent and new tests do not need their own boilerplate.

This test class has a private static `Form(params string[] pairs)` that builds a `Dictionary<string, string>` by walking the array two at a time. `Click` builds on it and then adds the toolbar button's `.x`/`.y` coordinates. `DoubleClick` and the attachment test call it directly. The department test and the alert-panel test switch `EmailSystem` and `SMSSystem` in `ApplicationSetup` by calling `new iERP_DataLayer().ExcuteNonSQL` directly, in the body and again in a `finally` that restores the values. The other test classes do the same things. The import-alarm and data-log tests each have their own `Form`, and each wraps the data layer in a private `Sql`. One more class builds its dictionary inline inside `Click`.

The real problem is duplication. The pair-walking loop is copied word for word across files, and so is the raw data-layer call. If someone wants to change how these helpers behave, every copy has to change. Each new test file is also an invitation to paste yet another copy.

A form-field builder belongs with `Browser`, because the only thing done with these dictionaries is handing them to `Browser.Post`. I will make it a static `Browser.Fields(params string[])` that returns the same kind of dictionary. Callers can keep adding keys to it, as `Click` does with the coordinates and the data-log test does with `txtPassword`.

For SQL, the tests already use `LoginTests.Count` for assertions against the database. A matching `LoginTests.Execute` keeps all direct database access in one class instead of scattering `iERP_DataLayer` constructions through the tests. I could instead put both helpers in a new base class that the tests inherit from. But these are plain xUnit classes with static helpers, and calling static methods on existing classes changes less.

Edge cases to watch. Keys are assigned with the indexer, so a repeated name keeps the last value, which matches the old behaviour. An odd-length argument list would go out of range on `pairs[i + 1]`, just as before. I will not add validation, because every call site passes pairs.

One class currently puts the `.x`/`.y` keys into the dictionary first and then the fields, so a field with the same name would overwrite a coordinate. After switching to `Fields`, the coordinates are set afterwards and win instead. No caller passes those names, so this should not matter, but it is worth knowing.

The `finally` blocks that restore `ApplicationSetup` and `CompanyMaster` must keep running the same statements. Only the calling method changes.

Beyond this file, I need to add `Browser.Fields` and `LoginTests.Execute` themselves. Then I remove the private `Form` and `Sql` copies in the other test files, and check whether any `using` directives become unused.

No new test is needed, because the existing tests cover the change. The department add/edit/delete test, the attachment upload/delete test and the alert-panel test should pass unchanged. Their database assertions via `LoginTests.Count` and their restored settings confirm that the new helpers post the same fields and run the same SQL as the copies they replace.